Several names in the scenery and input code say something other than what they mean, which makes the code hard to read. The scene-object flag that keeps an object out of per-actor lighting reads like a visual sparkle effect. The scenery-loading option that outer ring chunks turn off sounds like it controls whether anything is built at all. Some menu situations and tab actions are also vaguely named. Rename them so each name says what it does, with no change in behaviour.

Today the lighting refresh in ChunkStreamerView goes through every loaded chunk's placed objects. It calls N64Material.SetLights only for levels that have an Animator and a visible Node, and it skips any object whose flags include SceneObjectFlags.Twinkle. What that check really means is "this object ignores scene lights", so the flag should be called Fullbright. Both calls to ChunkScenery.Load pass `build: !ring`, so ring chunks load with that option off. The name suggests the chunk isn't built, but the ring chunks still get shown, so the option most likely gates only particle setup. I'll rename it `particles` after I confirm in ChunkScenery that this is all it covers. I considered keeping the names and adding comments. I rejected that because the misleading names would still show up at every call site.

Because the calls use named arguments, the parameter rename has to happen in ChunkScenery.Load and at both call sites here together, or the code won't compile. The same goes for the flag's declaration and any other place that checks it, including whatever parses object flags. In the same naming pass I'll do the input side too: the default situation AdvanceText becomes Talking, Title and Menu merge into Menus for choosing menu directions, and the repeating tab actions become TabPrevious and TabNext. I still need to check every use of the old Situation values. Tests should show that behaviour stays the same: objects with the flag still skip relighting, ring chunks still load without particles, and held tab actions still repeat.